The data access class misbehaves in several ways. An instance built with the parameterless constructor cannot run plain queries, because those calls open their own connection from a connection string that this constructor never stores. Queries, readers, scalar calls and non-query calls made while a transaction is open do not reliably run on the transaction's connection, so work inside a transaction fails or cannot see its own uncommitted changes. Also, a null value passed for a parameter marked not-null is still sent as null. All of these should just work.

The class keeps two things: a pooled connection created by the parameterless constructor for transactions, and a `_connectionString` from which plain calls open a fresh `SqlConnection`. The parameterless constructor passes `_defaultConnectionString` to `CreateConnection`, but it never assigns `_connectionString`. So every non-transactional call on such an instance builds a connection from an unset string and fails when it opens. I'll assign `_connectionString = _defaultConnectionString` in that constructor so plain calls and the transaction share the same target.

The transaction paths are inconsistent. The DataSet and DataTable fill methods always build a new connection and open it, even when `_transaction` is set. A command enlisted in a transaction that runs on a different connection either errors or escapes the transaction. The reader method only sets a connection when there is no transaction. The scalar and non-query methods run `command.ExecuteScalar()` / `ExecuteNonQuery()` in their else branches without setting any connection at all. I'll make each one pick `_transaction.Connection` when a transaction is open and a new connection otherwise. Whether `command.Transaction` is assigned elsewhere still needs a look, because the command needs both to be set. I could add a helper that returns the right connection. But open and close are tied to the same `_transaction == null` test in each method, so an explicit inline check keeps the ownership rule visible where the connection is used.

The shared transaction connection must never be closed by these methods. The fill methods' `finally` and the reader's `catch` currently close unconditionally, so they should only close when they opened the connection themselves. The reader also must not use `CommandBehavior.CloseConnection` inside a transaction, because disposing the reader would then close the connection the transaction depends on. There I'll use `CommandBehavior.Default`. One edge case: a reader left open inside a transaction blocks further commands on that connection unless MARS is enabled, so callers must close it before running another command.

The parameter helper has a condition that can never be true: `value is string && value == null`. A null reference is not a string, so the null-to-empty substitution never happens. Testing `value == null` alone matches what the comment describes for `notNull`. It does mean any null, not only a string-typed one, becomes `""`, which is probably fine for a not-null column but is worth keeping in mind for non-string parameters.

Tests should cover these cases:
- An instance from the parameterless constructor can run a plain DataTable query.
- A null value with `notNull` true is sent as an empty string.
- Inside a transaction, a fill, a reader, a scalar and a non-query all see rows inserted earlier in the same transaction.
- The transaction connection is still open after each of those calls, including after the reader is closed and after a failing command.
- Outside a transaction, connections are still closed after each call.